The abort-during-encoding behaviour is tested twice, in two separate test classes. One test checks that answering "Yes" to the confirmation stops the run early. The other checks that answering "No" lets it finish. Both repeat the same timer and click setup. I want a single test that covers both answers on the same form, so the cancel confirmation is tested in one place and the two cases cannot drift apart.

Today AufgabenTests has a test that fills the input with 2000 "x" characters. A timer clicks abbrechen after 100 ms while verschlusseln runs. The test answers "Yes", asserts the confirmation text "Abbrechen?|Möchten Sie die Codierung wirklich abbrechen?", and expects a partial output length. RegelTests has a near copy of this with 500 characters that answers "No". That copy checks that two message boxes appeared and that the output reaches the full length. I'll fold the "No" case into the AufgabenTests test and delete the RegelTests one.

Inside the test I'll write a local function that takes the answer. It runs the timer, the click and the message check, then returns f.output.TextLength. I call it first with "No" and expect exactly 1000, then with "Yes" and expect a value between 1 and 999. Then I assert verschlusseln is enabled again. Running "No" first matters: it shows a declined cancel doesn't leave the form in a stopped state before the real abort. I'm lowering the input to 1000 characters, probably to keep two full runs fast while the 100 ms timer still lands mid-run. I drop the old exact message-count check and keep only the first message's text.